The touch-steering code in the ship's update names the touch collection `keys` and each touch point `key`, as though it handled a keyboard. That misleads anyone reading or extending the steering logic. The names should describe touch input, with behaviour left exactly as it is.

Right now the update reads `TouchPanel.GetState()` into a `TouchCollection` called `keys` and loops over it with a `TouchLocation` called `key`. For each touch in the Pressed or Moved state, it compares the touch's X and Y against the ship's `position` and nudges `momentum` by 1 on each axis. Nothing here involves keys. The names look like leftovers from keyboard-style handling, and they make the code read as if it were about keyboard input. The comment above the loop already speaks of touches and fingers.

I'm going to rename `keys` to `touches` and `key` to `touch` everywhere they appear in this block. The comparisons, the state checks and the momentum arithmetic stay untouched. That includes the odd cases the comment describes, such as two fingers accelerating twice as fast, momentum never decaying, and a touch level with the ship counting as a positive push. The names are local to this method, so no other code should depend on them. No test is needed beyond checking that steering behaves the same.